Installation writes the marker file that flags content as installed before copying has even begun. If copying fails or the app is killed partway, later launches treat the install as complete and skip it. Android ADP initialization is also reported as successful even when it fails. The marker should appear only after a full install, and ADP failure should count as failure.

Right now the install path calls CreateIniFile straight after resetting contentCopied and geoFilesCopied, before the CopyGeoComps, CopyContent and InitializeAndroid coroutines start. SenseInfo.xml marks the install as done, so an interrupted copy leaves a marker that probably makes isInstalled true on the next run, and the broken content never gets repaired. The right point to write it is after the loop that waits on contentCopied, geoFilesCopied and adpInitialized, guarded by !isInstalled, because only then is everything in place. Keeping the call in the launch path and tracking extra state would be clumsier than that.

InitializeAndroid ignores the return value of UnityADP_Initialize and sets adpInitialized to true no matter what. I'll set it from the result instead, treating nonzero as success. The edge case is a failed initialization: the wait loop then keeps yielding and never reaches the marker or the callback. That needs a look, and so does the exact meaning of the native return code. A test should check that the marker doesn't exist while copying is incomplete, exists afterward, and stays absent when ADP fails.